The publications feed has no way to show a meeting. A publication that carries a meeting is drawn like any other announcement or discussion, so the meeting details never appear. The feed should give such publications their own meeting card. Announcements and discussions should use the shared event item layout, with their photos. Polls and votings should use the shared survey layout, each still filled as it is today: variants for a poll, the user's vote for a voting. The feed should then match the rest of the app's item designs, and meetings should be visible where users expect them.

Right now `GetItemViewType` checks whether the item is a `PublicationPOCO` and returns a layout resource id as the view type. A poll maps to `item_publication_poll`, a voting to `item_publication_voting`, and everything else to `item_publication_discussion_announcement`. Any other item falls back to the base view type. `OnCreateViewHolder` then inflates that id directly and compares it against the same three ids to choose `PollViewHolder`, `VotingViewHolder` or `DiscussionAnnouncementViewHolder`, with a plain `MvxRecyclerViewHolder` as the fallback. Nothing looks at `publication.Meeting`, so a meeting publication is rendered by whatever its `PublicationsType` says.

Using the layout id as the view type only works while every kind of item has its own layout. That is no longer true. Polls and votings will both inflate `viewholder_survey` but still need different view holders, and a meeting needs `viewholder_meeting_card`. So I am switching to small integer constants for the view types. `GetItemViewType` checks `Meeting != null` first, because a meeting should win over whatever publication type it carries. Only after that does it switch on `PublicationsType`. `OnCreateViewHolder` maps each constant to a layout plus a holder. I am also dropping the pattern match and casting straight to `PublicationPOCO`. This feed only ever holds publications, and failing loudly on anything else is better than silently falling back to a base type that no longer means anything. The default branch becomes the meeting card with a generic `MvxRecyclerViewHolder`. That relies on the meeting layout being filled entirely by bindings, which I still need to confirm.

Some things depend on code outside this adapter. `PollViewHolder` and `VotingViewHolder` presumably look up views by id, so `viewholder_survey` must contain the ids both of them need. Likewise `viewholder_event` must contain what `DiscussionAnnouncementViewHolder` finds. `OnBindViewHolder`, below the part I am editing, needs a look to make sure it does not compare view types against the old layout ids or cast holders in a way that breaks for the meeting holder. The old `item_publication_*` layouts may become unused once this lands.

A test should check the view type for each case: a publication with a meeting maps to the meeting type regardless of its `PublicationsType`, a poll maps to poll, a voting maps to voting, and both an announcement and a discussion map to the announcement type. It should also check that each type produces the matching holder class.